The serial port class leaks its receive thread. If Open is called on a port that is already open, the old receive thread keeps running and may go on serving the new port next to the new thread. Close does not wake a receive thread that is asleep waiting for data, so that thread can stay parked indefinitely. Bytes that arrive just before the thread goes to sleep can also sit unread until more bytes come in. Reopening and closing should leave no stray receive threads, and received data should be handed on promptly.

Right now Open builds a fresh SerialPort before it checks whether the old one is open, so that check looks at the new, unopened object and never closes anything. The old uartRxThread keeps looping because IsOpen() is true again for the new port. Close sets uartRxThread and uartRxThread_iswaiting to null and false. A thread inside Thread.Sleep(Timeout.Infinite) is never interrupted. It only ends if something else wakes it, so the existing test just sleeps 500 ms and hopes. There is also a lost-wakeup race: the flag is set before sleeping, and bytes that arrive in that gap raise no Interrupt. ReadBytes also starts an async read and returns at once, so reads can overlap.

My plan is this. Open calls Close() on the old port before it replaces serialport. Close interrupts the thread if it is waiting, then drops the reference. The loop breaks when uartRxThread is no longer the current thread, so a thread that has been let go ends even when the next port is already open. After it is interrupted, such a thread must not clear uartRxThread_iswaiting, because that flag may now belong to the new thread. Before it sleeps, the thread checks GetBytesToRead() again. ReadBytes waits on a ManualResetEventSlim that is set in the callback's finally, so reads complete in order. The LOG thread has the same lost-wakeup pattern with isSleepingLogThread, so I'll give it the same check on log_queue_text.IsEmpty.

The test pulls uartRxThread out by reflection and reopens the port. It asserts that the first thread joins within 2000 ms. It then waits until the second thread is in WaitSleepJoin, calls Close, and asserts that this thread also joins, instead of sleeping a fixed time.